The print layout code for invoices is hard to follow. Local names such as sper, threeLocationX, twoLocationY, secondPageY, txtX, sWith, temp, starNodes and startWidth say little about what they hold, and some are misleading. A comment also claims that the two text-drawing paths fill template placeholders differently, which confuses anyone trying to work out how "a|b"-style values end up in the output. I want the names and comments to describe what the code actually does, so that maintainers can reason about page layout and text substitution. Printed and previewed output must stay exactly the same.

The rendering code reads rectangles and lines from the template as comma-separated strings and splits them into an array called sper. The page-drawing routine keeps its running origin in threeLocationX/threeLocationY on the first page and twoLocationX/twoLocationY on the last page. Its multi-page first-page loop tracks its offset in secondPageY. DrawRow calls the cell text txtX and the column width sWith. GetWidths gathers columns into temp from starNodes and sums the non-star widths into startWidth. None of these names fits its role. "startWidth" reads like "star width", but it holds the total of the fixed columns, which is the opposite.

The bigger worry is the text substitution. DrawNode calls string.Format with the split value wrapped in Cast<object>().ToArray(). The sibling drawing method passes the string[] from Split('|') directly. Its comment says that, "unlike DrawNode", the array is passed as one argument and still fills the placeholders separately. That suggests the two paths behave differently, but they don't. A string[] converts to object[] through array covariance, so string.Format takes it as the params array in normal form and each part fills {0}, {1} and so on. The Cast is redundant. I'll drop it so both paths read the same, and rewrite the comment to say that each part fills one placeholder, as in DrawNode. This is the one spot where I'm touching an expression and not just a name, so I want to be sure the binding doesn't change. Both calls keep string.Format with a string template and an object[]-compatible argument, so the overload and the result stay the same.

For the renames I'm picking names that say what the value is: values for the split rectangle and line numbers, locationX/locationY for the page origin in both the first-page and last-page branches, y for the first-page detail offset, text and colWidth in DrawRow, and columns, nodes and fixedWidth in GetWidths. I considered keeping a branch-specific prefix on the origin variables. The branches are siblings in one if/else chain, though, so each gets its own scope and the same name can be used in each. C# only rejects a name that shadows an enclosing local. I still need to check that the enclosing method doesn't declare locationX, locationY or y at an outer level, which would make these declarations fail to compile. In the single-page branch y is already used, and the new y lives in the sibling else block, so they don't clash. In DrawRow I need to confirm there is no outer text local.

I'm leaving the integer division of star widths untouched, including the negative share when fixed columns exceed _width. I'm also keeping the +4 and +2 spacings and the row-padding loops as they are. This work is about names only.

The preview setup that builds the header and footer sections uses similarly opaque names, such as notbody1, notbody2, rStr and lstr, plus a one-letter variable for the section height. It should get the same treatment so the naming is consistent across the print code. I'll probably also inline that height read where it's used once.

A test should pin down that output doesn't change. For a template text of "{0}-{1}" with data "a|b", both DrawNode and the other text path should produce "a-b". With no data value, the template text should print unchanged. GetWidths with _width 700, fixed columns totalling 500 and two "*" columns should still give 100 each. Ideally, rendering a sample one-page and multi-page invoice to bitmaps before and after should produce identical pixels.